Calling CreateDefinitions a second time on the same drawing fails. Each call tries to add another "Carlson Point Block" record, and the name is already taken. The existing block should be reused instead, so that reopening or re-initialising a session on a drawing that already has it works. Separately, the fallback lookup for attribute definitions searches the wrong container, finds nothing, and needlessly drops through to creating them.

Right now CreateBlockDefinition opens the block table for write and always builds a new BlockTableRecord named "Carlson Point Block". On a drawing where that record already exists, this collides with the existing name, and CreateDefinitions breaks on any repeat call. The smallest fix is to check the table for the name before constructing anything and, if it is there, return the handle of the existing record via ObjectIdToHandle. Callers get the same kind of value they get on first creation. I prefer this to deleting and recreating the record, because existing block references in the drawing probably point at it. The caveat is that an existing definition is trusted as-is, even if its contents differ from what we would build.

In the catch branch that looks for attribute definitions, the loop iterates the BlockTable itself. That yields block table records, never AttributeDefinition objects, so the search always misses and control falls through to creation. The attribute definitions live inside the Carlson point block record, so I'll iterate that record, resolved from BlockDefinition through HandleToObjectId. This depends on BlockDefinition being set first, which CreateDefinitions does. The msr fetch for model space stays but is unused there.

A test should call CreateDefinitions twice on one database, check that the second call succeeds and returns the same handle, and check that the fallback finds existing attribute definitions rather than creating duplicates.